IBAN check digits often come out wrong today. The long number built from the bank code, account number and country code loses precision during the remainder step. Values below 10 also come back as a single digit. Generated Dutch IBANs should always carry two correct check digits so they pass validation.

Right now the method joins the converted bank code letters, the account number, the converted country code and "00" into one string. It parses that as a double, divides by 97, keeps the fractional part and multiplies back with rounding. A double keeps only about 15–17 significant digits, and this number is much longer, so the remainder is only an approximation. I could split the string and reduce it mod 97 in chunks, or use BigInteger. But parsing as decimal and applying % 97 is the smallest change. It is exact as long as the number fits in decimal's roughly 28–29 digits, which it probably does for a Dutch IBAN. Since 98 minus the remainder can fall below 10, I format the result with "00" to keep the leading zero.

The caller also needs fixing. It passes the language enum's name where the country code belongs, so that call should pass "NL". A test should pin a known valid Dutch IBAN's check digits, including a case where they begin with zero.